The search code that decides whether to add user visibility conditions is hard to read. It uses redundant parentheses, and nearby code mixes raw integer masks and magic numbers for M-Files roles and search flags. I want the role checks written clearly and consistently, with no change in behaviour, so they are easier to review and maintain.

Here the condition that skips `MFSearchOps.UserVisibilityToQuery` is already correct. It adds user visibility conditions only when the user account lacks `MFUserAccountVaultRoleFullControl` and the login lacks `MFLoginServerRoleSystemAdministrator`, both tested with `HasFlag`. The only problem is an extra pair of parentheses around the whole conjunction, which makes it look as if there is grouping that doesn't exist. I'll drop the outer parentheses and keep `HasFlag` and the negations exactly as they are, so the logic cannot shift.

This cleanup belongs with related edits elsewhere. Those replace integer casts and literals such as 1, 0x4000, 0x2000 and `(MFSearchFlags)80` with named enum members, and they fix the `Apppend` spelling in the class-data helpers. Every caller of the renamed helpers then has to change too. I should check that the named values match the old numbers. A test should confirm that non-admin users still get visibility conditions and that full-control or system-admin users skip them.